On this staff-record screen, the "Họ Tên" column fills from the person's health-insurance card number rather than their name. Validation also rejects the "target participant" (txtDoiTuongThamGia) field unless it holds a date, though it takes text. Names should show correctly and text entries should be accepted.

When the grid's DataTable is built, the "HoTen" column, captioned "Họ Tên", is linked through DataTableProcess.Map_Property to ns_hosonhansu.SoTheBHYT. That is the health card number, so the name column shows card numbers. The model already has HovaTen, and that is clearly the intended source, so I point the mapping there. A copy-paste slip looks like the likely cause. I'm leaving the "NgayHieuLuc" column alone; it maps to NgaySinh, which also looks odd, but this task only covers the name. The same goes for any other mappings I haven't checked.

In the validation block, txtDoiTuongThamGia is registered with InputType.IsDate. The field holds a participant category, not a date, so valid text fails and ValidData comes out false. Changing it to InputType.IsString fixes that.

Tests should check that the HoTen column shows HovaTen values, and that a non-date entry in that field passes validation.